The Preferences tests change the shared settings file and the program's global statics, yet they only run one at a time among themselves. Other tests that touch the same statics can still run alongside them and interfere, causing flaky failures. The Preferences tests should run in turn with every other test that uses those statics, and each one should start with a usable settings folder.

Right now PreferencesTests sits in its own "globalSettings" collection. xUnit runs tests within a collection one after another, but separate collections run in parallel. Any other test class that touches globalSettings or globalConsts can therefore run at the same moment. The fix is to put this class in the shared "astro statics" collection, which other test classes probably already use, so all of them run in turn. I'll update the summary comment to say the same.

Sharing the collection affects the settings folder. The static constructor creates it once, after setting XDG_CONFIG_HOME. With more tests now in the same sequence, something might remove or change that folder between Preferences tests, perhaps this class's own Dispose or another test; that still needs a look. So I'll call CreateSettingsFolder from the instance constructor, before ResetAllToDefaultValues, so every test starts with the folder in place. The static constructor still sets XDG_CONFIG_HOME first, which must happen before globalConsts initializes. CreateSettingsFolder keeps NoInlining, and I'll reword its comment to refer to "the constructors" in general. A test should check that each Preferences test finds the folder and default values, whatever ran before it.